Perpendicular ("90 degree line") lead-ins and lead-outs come out at the wrong angle unless the path they attach to is horizontal or vertical. On angled entities they come out skewed, and on 45° segments they come out along the cut line itself. They should always meet the cut at a true right angle, on the expected side.

In both the lead-in and lead-out code, the `PerpLine` case builds `v2` as `new Geometry.Vector(v1.Y, v1.X)`. Swapping the components reflects the vector across the y=x line. It does not rotate it. The dot product of v1 and v2 is then 2·X·Y, which is zero only when v1 lies on an axis. That is probably why the bug goes unnoticed on rectangular parts. At 45° the "perpendicular" lead lies along the cut. The `inDir`/`outDir` CCW check then sets `v2.Magnitude = len`, and the non-CCW branch still needs a look to confirm how it flips the side.

The fix is a real quarter-turn. For the lead-in I use (v1.Y, -v1.X), and for the lead-out I use (-v1.Y, v1.X). These are opposite rotations, because the lead-in approaches the path while the lead-out departs from it, so the perpendicular falls on the same side of the cut for a given direction. I still need to check that axis-aligned results still land on the side the CCW/CW logic expects. A test should use a diagonal v1 and assert a zero dot product, the length len, and the correct side for both CW and CCW.